In the Soul Tower hero list, when a class filter is active and the list is rebuilt while keeping the current selection (the revival path), the list scrolls to the wrong cell. The focused cell can differ from the hero that is actually selected. The list should scroll to the selected hero's cell within the filtered list, so that what the player sees matches their selection.

FilterBtn walks mlst_BaseObj and adds a cell only for heroes that match the class. Each added cell is numbered by scrollindex, which counts 0..n-1 over the visible cells. When a cell's hero matches m_SelectHeroElement.heroID, the code stores selectindex = i, which is the position in the full list. When isRevival is set it calls FocusIndex(selectindex). FocusIndex works on scroller cells, so whenever the filter skips earlier heroes the full-list index points at a later cell, or past the end. This happens in both branches that build cells. The fix is to record scrollindex at the moment the selected hero's cell is added. That is the cell's own index, provided scrollindex has not yet been incremented for that cell, and I should confirm that ordering in both branches.

I don't try to map the index afterwards, because the cell number is already known where the match happens. The doc comment and the inline comment near FocusIndex both describe the old behaviour, so I update them. A test should filter by a class whose first hero is not at index 0, select a later hero, rebuild with isRevival, and check that the focused cell holds that hero.